The header label at the top of this form is drawn in an enormous font, so its text is oversized and spills past the space the layout gives it. It should use an ordinary small header size that fits beside the other controls.

The designer code sets headerLabel1's Font to Segoe UI at 185.75 points, regular style, in GraphicsUnit.Point. With AutoSize set to true, the label grows to fit that text, so at its Location of (5, 3) it probably balloons and overlaps or pushes past the neighbouring controls. Nothing else in the block (colour, HotTrack fore colour, null image, location) looks wrong. The fix is to bring the size back to 9.75 points, a normal header size for Segoe UI. I'm only changing the size and keeping the family, style and unit, because the bad value itself is the fault.

Because this is designer-generated code, the same size should show in the designer property grid afterwards. Other labels or resource files in the project may set a header font too, and they still need a look. A check should confirm that headerLabel1.Font.Size is 9.75 and that the label's auto-sized bounds fit inside its container.